Several riding behaviours are wrong and the ride tests do not catch them. After a death reset, a bought regeneration rate such as 1.25 comes back as a whole number. The crash panel's count starts from whatever text the label already holds instead of counting up from zero. Double flips use the wrong energy check. The skill-6 double frontflip is never capped. A risky flip's landing can kill the rider again after the first landing. A second nose manual never lifts the wheel. These should behave correctly, and the ride tests should pin each one down.

Several faults share one cause: state is kept in the wrong form or never reset. Restart stores PrevioseSpeedRegen with SetInt and a cast to int, and the energy Start reads it back with GetInt, so a rate of 1.25 becomes 1 after a death reset. Storing and reading it as a float fixes that. The reset test in the ride tests must then seed the key with SetFloat, or it would read back a value it never wrote. In the score tests I seed BuyEnergy at 1.25 and assert that cont.E.speedRegen is still 1.25 after the second chance.

UICrash.Update parses scr.text on every frame and moves that toward sum. So the count starts from whatever the label already shows, and rounding can hold it in place. Keeping the running value in a private float that starts at zero makes it count up on its own. To test it, I set the Crash/Count text to "20" before the hits and check that, 20 frames later, it reads between 5 and 10. The old code would have started from 20, so a value in that range shows the count now starts from zero.

In CheckAngleSpin, the double backflip accepts energy <= difEnergy*1.5, which is the reverse of the 720 check. I make it match the 720 check, energy*1.5 <= difEnergy, and drop the comment that pointed out the mismatch. The frontflip speed is negative, so comparing it against 7 never fires at skill 6. It has to compare against -7 and clamp to -7. The landing check sets cont.dead.death whenever both wheels are down, trigger is not 1, FU is set and death is still true, so the same risky flip keeps killing the rider on later landings. Clearing death once it fires makes it a one-time event.

A new test pins this down. At flip skill 5, holding G from frame 130 to 199 gives num_spin 100 and speed_spin_v 6.5. A TriggerNotCrash at 266 lets the rider land and carry on to 350 with rbody still present. Then, at skill 6, holding E gives num_spin 110 and speed_spin_v -7.

In m, speed is set to 11 once a nose manual balances, and it is never cleared. A later nose manual therefore skips the lifting branch. Resetting speed to 0 while state 1 waits for the pelvis weight lets the next one start fresh. I do the same in Manual for consistency. The trick test adds an m, holds Z for 60 frames, releases it, presses Z again, and expects noseManualState to be 2.

Separately, AudioChangeTrack loops forever with a single clip. Its guard should require more than one clip, and the misc tests run that case under a timeout. I also want to recheck the grouping of the f and Keypad7 keys with GOBRepeat in spin(), because the precedence there is easy to get wrong.